Check-ins created through this helper can end up with no end time, a zero `checkin_end`, and their minutes left out of the day's attendance total. Every check-in it creates should store its end date and end timestamp, and non-break check-ins should always count toward worked minutes.

Right now the helper branches on `is_running`. When it is true, it stores a null `date_end` and sets `checkin_end` to 0. It also skips adding to `attendance.total_worked_min`, even for non-break entries. So one flag leaves the record without an end and leaves the attendance total short. I want the helper to always take `date_end` as given, always compute `checkin_end` as its Unix seconds through `DateTimeOffset`, and add worked minutes whenever `is_break == 0`. I'm dropping the running branch instead of keeping it behind a default so that there is a single path. That means the `is_running` parameter probably goes from the signature, and every caller needs a look so none still depends on the open-ended behaviour.

Some edge cases remain. If `date_end` comes before `date_start`, the added minutes go negative. The `(int)` cast truncates partial minutes. Break entries still add nothing. A test should check that a non-break check-in stores `date_end`, stores the matching `checkin_end` seconds and raises `total_worked_min` by the whole-minute span. It should also check that a break check-in leaves the total unchanged.